When a login to the server gets no session, `Login` on the client connection still reports success. It always returns true, and the code goes on to build and open the user service channel. Callers cannot tell that a login failed unless an exception is thrown. `Login` should return false when no session is obtained, so callers can react before making service calls that cannot work.

Today `LoginInternal` clears the auth service's `Cookie` and `WorkspacePath`, then calls `_authService.Login` with an `AuthToken` and ignores the boolean it returns. It then resolves the endpoint address, the endpoint name and the binding, creates the `UserServiceClient` with whatever cookie is present, and opens it. The public `Login` stores the credentials, calls `LoginInternal`, and unconditionally returns true. So a server that answers without handing out a session, for example one that only sends a culture header, still looks like a successful login, and a channel gets built without a session.

I'll make `LoginInternal` return a bool. When the auth call returns false it stops before building the channel, and otherwise it returns true after `Open`. `Login` just passes that value through. I could instead throw on failure, since the comment says failures surface as exceptions. But `Login` already returns bool, so false is the natural signal, and exceptions from transport errors stay as they are. `InsureConnection` probably also calls `LoginInternal` when it reconnects and would now ignore a false result; that still needs a look. A test should point `ClientConnection` at a listener that answers once with only the `X-Norlelia-UserCulture` header and assert that `Login` returns false.